After I remove some of the new cookies the watcher flagged, the baseline is thrown away. On the next check every cookie I chose to keep shows up as new again. The cookies I deliberately kept should become the baseline, so they are not reported again.

Right now, once `scheduledForRemoval` has items, the watcher calls `browser.RemoveCookies` and then `Reset()`. That clears both the schedule and the baseline, including the baseline file. The test confirms this: after removal the "baseline" file no longer exists, and the next `OnTimer` reports the kept cookie "b@x/" as new. That is the complaint. Anything the user chose not to delete is treated as unseen, because no baseline exists to compare against.

I'll keep `Reset()` so the schedule is cleared, then fill `originalCollection` again from `browser.SaveCookies(storagePath)`. The cookies that remain after deletion become the new baseline and are written to disk. I prefer this to teaching `Reset()` to skip the baseline, since other callers probably rely on it clearing everything. In the test, the baseline file should hold exactly "b@x/", "c.txt" should be gone, and the next `OnTimer` should leave `NewCookies` null.